After a requirement folder is cloned and stored, its settings, attachments, attributes and permissions are copied through copy methods invoked on the new folder itself. The copy logic should instead sit in dedicated clone controllers, one per concern. That would keep clone behaviour in one consistent place and keep it out of the domain objects.

Right now ReqFolderCloneController stores the new folder first, so the later copies act on the saved copy. It then calls CopySettingsFrom, CopyAttachmentsFrom, CopyAttributesFrom and CopyPermissionsFrom as instance-style calls on result, passing destinationProject and reqFolderToClone. ReqChapterCloneController and ReqDocumentCloneController do the same thing. I want each concern handled by its own static controller, called with the target as an explicit first argument. That matches the static-controller style these cloners already use. It also lets me move the copy logic without having the entities carry it.

The order stays the same: Store, then settings, attachments, attributes and permissions. The arguments carry over as well. The chapter and document cloners need the same edit. Any other callers of the old methods still need a look, as does the question of whether those methods should be removed. A test should clone a folder and check that all four kinds of data reach the stored copy in the destination project, with no change in behaviour.